The socket manager for the cloud account can receive messages, suspend and resume, but nothing ever makes it get a session or open a socket. Callers need one explicit point to start it. After that, a session should be obtained whenever a bearer token exists and its socket kept connected.

Today the class exposes ReceivedMessages backed by this.subject, and Suspend and Resume are documented as doing nothing until a session manager exists. Nothing constructs that session manager or the connection manager, so the observable never emits. The fields and constants are already there: the authentication, the endpoints and URI bases, the socket factory, the log, and the delay and timeout values. What is missing is a place that wires them together. The new ISocketManager interface also requires a Start method.

I'm adding a parameterless Start that builds the SocketSessionManager first, then a SocketConnectionManager on top of it, with this.subject.OnNext as the message sink. I'm not doing this in the constructor. The doc comment says it must be called once, on the watchable thread, so the caller controls when this happens. It also matches the existing behaviour where Suspend and Resume are no-ops before Start. Calling Start twice would create duplicate managers, so the comment says to call it once.

A test should check that messages reach ReceivedMessages only after Start has been called while a token exists. It should also check that Suspend and Resume before Start stay harmless.